The test that walks a CGM measurement through expert processing only checks the HTTP processing status. It never checks what the items-data server reports on its expert board (command 24) once a process is assigned. A regression in that board's per-expert process count would go unnoticed. The test should confirm that the first expert holds exactly one process there.

At this point the test has just confirmed that the status page names the first expert. Next, the first expert redirects the process to the second. This is the moment where the first expert's queue should hold exactly one process, so I want to read the items-data server's view here, before the redirect. I open a TItemsDataRawClient on Host.ItemsDataPort with the device credentials and send command 24. The reply is a count of records. Each record has an ASCII ID, a Win-encoded text, three ints, a 16-byte block, the process count, two more ints and a trailing Win text. I have to consume every field of every record to stay aligned, even the ones I don't check, so I read and discard them.

I compare the ID to First and record its Processes value. Queue starts at -1, so if the expert is missing from the board the assertion fails rather than passing by accident. The test pins down that the value equals 1. The rest of the test stays as it is, and no production code changes.